The suicide risk assessment provider's IEN and name are read from the screening data but never end up on the wellness record, so those provider fields stay empty downstream. They should be carried over the same way the suicide risk comment already is.

While looping over the columns of each data row, the code assigns the "SRA Provider IEN" and "SRA Provider" values only to the locals suicideRiskIEN and suicideRiskProviderName. The comment branch just above sets both its local and clsWellness.ScreeningSuicideRiskComment. So the provider values are read and then probably dropped, unless something later copies the locals over, and that still needs a look. The simplest consistent fix is to follow the comment branch: in each of the two branches, keep the local assignment and also set clsWellness.ScreeningSuicideRiskProviderIEN and clsWellness.ScreeningSuicideRiskProvider.

I keep the locals rather than dropping them, because other code in the method may still read them. I also need to confirm that those two properties exist on the wellness class with string types. An empty or DBNull cell becomes an empty string through ToString(), which matches how the comment column is handled. A test should feed a row containing both SRA provider columns and assert that both properties hold the cell values. It should also check that a row lacking those columns leaves the properties unchanged.